The quick labor page ignores how Quick Labor is configured. The hidden activity code categories and the note type for the labor note are read from a different feature's settings. Admins who set up Quick Labor see no effect, and both values should come from the Quick Labor feature.

The page reads two values through Configuration.GetOption keyed on Constants.RTFeatures.Phone_Service_Call_Support_Notes. The first is "NoteTypeID", which is parsed with int.Parse and used for the NoteDetail saved via SBL_Utils.AddUpdateNoteDetail. The second is "ActivityCodeCategories", which is split into the category ID list. The technician settings code loads and reads "ActivityCodeCategories" under the Quick Labor feature, now called AllowQuickLabor across the RTFeatures renames. So what an admin saves there never reaches this page. The fix is to key both reads on AllowQuickLabor. I am not adding a fallback to the old key, because that would keep two sources of truth.

Edge cases: int.Parse throws if "NoteTypeID" is missing or not numeric under the Quick Labor feature. I still need to check that this option is actually stored there. An empty "ActivityCodeCategories" is already handled by the IsNullOrEmpty check.

Other references to Phone_Service_Call_Support_Notes probably need a look as the constants are renamed.

A test should set "ActivityCodeCategories" and "NoteTypeID" under AllowQuickLabor. It should then confirm that the listed categories are applied and that the note is saved with that type.